The graphics quality slider on the settings screen, in both the main menu and the pause menu, does not span the available quality levels. Players should be able to slide across every quality level, one step per level, without reaching values beyond them.

Right now SettingsScreen builds a GUISSettings and sets only SoundSlider.End and MusicSlider.End to 1, so the volume sliders run from 0 to 1. GraphicsSlider is left at whatever end value it defaults to, which probably does not match the number of quality levels. Going by the other slider test in the project, a discrete slider whose thumb has size 1 leaves the indices from start to end minus 1. So setting the end to the level count gives one index per level. I take the count from QualitySettings.names.Length rather than hard-coding six, so the range follows the project's quality setup if levels are added or removed.

I still need to check that GraphicsSlider's thumb size is actually 1, that its start is 0, and that the chosen index maps directly onto QualitySettings. I'll update the comment to say the quality slider works over the quality levels. A test should build the settings screen and check that the graphics slider's end equals the number of quality names. It should also check that sliding to the far end gives the last valid index and never one past it.